Cursor positions in the tab header and the contact list's drag auto-scroll are computed through the old `MouseUtilities.GetPosition(visual)` helper. These places should read the cursor through the shared native mouse utilities so that all controls get the pointer position the same way.

In the tab header control, `GetCursorPoint` currently returns `MouseUtilities.GetPosition(target)`, which hands back a point already relative to the given visual. The contact list does the same for `contactListBorder` when it decides whether the pointer sits in the top or bottom scroll zone. I want both to use `MouseUtils` from the WpfUtilities `NativeUtils` namespace. Its `GetPosition()` takes no visual and probably returns screen coordinates, so each caller converts with `PointFromScreen` on the target. I alias the type with a using directive so it cannot clash with the older `MouseUtilities` name.

One edge case is that `PointFromScreen` throws if the visual is not connected to a presentation source. That is worth keeping in mind for the drag paths. Another is DPI: the result must stay in the visual's device-independent units so the scroll-zone comparisons against `ActualHeight` still hold. Whether the old helper is still referenced elsewhere needs a look. A test should pin down that the returned point equals the screen cursor translated into the visual's coordinates.